The My Teams page offers no way to reach several things its view model already supports. There is no button to open the user's profile and none to view available credits. Pending withdrawal requests are not listed, and there is no way to resend their confirmation email. The dynasty renewal notice and the incomplete-purchases notice have no panel either. Users can only get to these screens by deep navigation, and tests have had to call commands directly. The page should show each of these entries, visible when the server's data calls for them, so users can act on them from My Teams.

Today the page builds its header from code: a carousel of banner ads, then the show-non-IR-players button, the filters button, and the unclaimed prizes button, which is bound to ShowUsersUnclaimedPrizesCommand and made visible by ShowUserHasUnclaimedPrizesPanel. These sit in a VerticalStackLayout in row 0 of the grid. The view model also exposes ShowUserProfileCommand, ShowUsersAvailableCreditsCommand, ShowUsersDynastyTeamsForRenewalCommand and ShowUsersIncompletePurchasesCommand. It has the messages DynastyRenewalMessage and IncompletePurchasesMessage, plus visibility flags for the withdrawals, renewal and incomplete-purchases panels. Nothing on the page binds to any of them, so those features exist but cannot be reached. One test even admits that no built layout has a button for the credits command and runs it by hand.

The fix follows the existing unclaimed-prizes pattern: a control bound to the command, with IsVisible bound to the view model flag. The Profile button is always shown. Available Credits takes its visibility from the MyTeamsVMObject.UserHasAvailableCredits path, because that flag comes from the GetMyTeams answer and not from a page-level property. The dynasty renewal entry and the incomplete-purchases entry each get a small stack: a label carrying the message, a button for the command, and visibility bound to ShowUserHasDynastyTeamsForRenewalPanel and ShowIncompletePurchasesPanel. The incomplete-purchases message contains <b> markup, so its label needs TextType.Html. Otherwise the bold tags would show as literal text.

Pending withdrawals are a list, not a single flag. A CollectionView would nest scrolling inside the header, so a VerticalStackLayout driven by BindableLayout fits better here. Its ItemsSource is MyTeamsVMObject.UsersWithdrawals and its visibility is ShowPendingWithdrawalRequestsPanel. The item template comes from a helper, CreateWithdrawalRequestTemplate. It still needs to render the amount with "Withdrawal Pending" and offer Resend Email only when WithdrawalRequestConfirmedSw is false. The resend should post the row's AccountTranID and show the server's message in an alert. I still need to check how the template reaches the view model's resend command from inside an item's binding context.

For ordering, the profile, credits and withdrawals entries sit just under the carousel, ahead of the existing buttons. The renewal and incomplete-purchase panels come after unclaimed prizes. That keeps the account-level items together at the top. The header is still a single stack in row 0, and the refresh view and overlay panel in row 1 are unaffected.

Edge cases: an empty or missing UsersWithdrawals should render nothing, which BindableLayout handles. If GetMyTeams gives no UserHasAvailableCredits, the binding falls back to false and the credits button stays hidden. The renewal panel depends on the renewal-status call, so test fixtures now answer Team/GetDynastyTeamRenewalStatusVM; otherwise the renewal label and panel would not appear.

Tests should go through taps rather than the "go" route or direct command execution. Tapping Profile should land on the profile page. Tapping Available Credits should open the credits popup when the flag is true. Tapping Dynasty Renewals should follow a label reading "You can now secure your Dynasty league teams for 2026." With two incomplete purchases, the page should show "You have <b>2</b> purchases…" and tapping through should open the list. For withdrawals, a test should check that both pending amounts are shown and that only the unconfirmed request offers Resend Email. It should also check that the resend request carries withdrawalRequestAccountTranID 71 and that the alert echoes the server message.